Code that refers to specific galaxy entries, such as the story sector (Arc Eternal), credits, Prospector Zone, Tormented Space, Alpha Sector and My Sector, or to the story systems, uses bare numbers and strings. These are easy to mistype and hard to search for. I want named, central identifiers for them so call sites read clearly and stay in agreement.

GalManager refers to sectors and story systems by raw IDs. SectorManager already defines the sector numbers as STORY_SECTOR, CREDITS_SECTOR, PROSPECTOR_SECTOR, TORMENTED_SECTOR, ALPHA_SECTOR and MY_SECTOR. I'll add galaxy-side names that alias those values directly, rather than copying the integers. That way SectorManager stays the single source and the two classes can't drift apart. The story systems are named in the sector data as "story_0" through "story_8", so those become nine string constants, with a comment saying where the names come from.

Other code probably still compares against literal numbers and strings. I need to find those call sites and switch them to the new names, which is a separate edit in other files. Because the constants are const, the compiler checks that the SectorManager values are compile-time constants. A test should check that each ID_ value equals its SectorManager counterpart. It should also check that each STORY_n_GUID matches a system actually present in the story sector data, so a renamed system doesn't quietly break the lookup.